Three menu bugs need fixing, each with a regression test. A pooled shop entry keeps the store price of the last in-app item it showed, so when it is reused for another item it shows the wrong price. A walkthrough whose actions each wait for a click on a single page does not move on properly: the first such action is not ready at once, and the click that opens a screen does not lead into the next action. The stats panel breaks when a whole category has no displayed stats. The other categories and the ticking play time should still show.

The shop entry is pooled. ResetObject detaches it and deactivates it, but m_inAppItemPriceString survives. When InitShopItem later sets the entry up for a different REShopItem, the leftover string probably wins over the item's own price. I want that string emptied in ResetObject, since the store price belongs to the item on display and not to the pooled entry. Clearing it in InitShopItem would also work, but the reset is where pooled state should be dropped. The test sets "0,99 EUR", resets the entry, re-initialises it with a copy whose private m_price is 1.99, and expects CoinsPrice to read "1.99".

In REMenuTutorialPanel, the setup that ends by calling Display calls RefreshTexts and always sets m_isWaitingClickOnSelectable to false. So a first action that waits for a click on its only page never applies the selectable filter. I will call PrepareCurrentPage instead, and arm the wait (flag plus SetSelectableFilter) when action 0 has m_waitForClickToCompleteAction and exactly one text id. When the panel advances to the next action, it needs the same check. There is one trap. The click handler clears the flag only after it forwards the submit to the selectable. If that forwarded click advances the sequence and arms the next action, the late reset disarms it again. So the flag has to be cleared before the event executes. Actions with several pages keep their current handling, because the check requires a length of exactly 1.

The test builds a sequence that opens the shop twice and then shows the welcome pages. It expects step 1/3 with an OK label, then step 2/3 with the Shop title after one NextButton click, then 3/3 after another click.

In ARStatsPanel, the loop that finishes setup indexes m_statsCategoriesById for every entry in m_categories. A category whose stats are all hidden probably never gets a container, so the lookup throws. The loop then never reaches StartCoroutine(RebuildCanvas()), and that is likely why the panel stops updating. Using TryGetValue and skipping missing categories is simpler than creating empty containers. Other places that assume every category id is present still need a look. The test hides every item with m_subCategoryId 1, opens stats, checks that "Time played" appears, and after waiting checks the updated play-time value, so it covers the failure that stopped the play time from updating.